The XML config helpers in WelviVio.LIB fail on documents that have no XML declaration, including the ones the file-creation helper writes itself. Reads quietly come back as "", and attribute writes are silently dropped. The helpers should locate the root element whether or not a declaration is present, so that freshly created files can be read and updated like any other.

The read, write and parent/child lookup helpers all reach the root through xmlDoc.FirstChild.NextSibling. That assumes the document starts with an XML declaration followed by the root element. The helper that creates a new file builds a document with only the root element appended and saves it without a declaration, and its own comment admits the lookups won't find that root. In that case FirstChild is the root itself and NextSibling is null. The null reference is caught by the try/catch, so the getter returns "" and the setter does nothing, with no visible error. A comment, processing instruction or doctype before the root would break the same assumption.

I'm switching every lookup to xmlDoc.DocumentElement, which is the root element no matter what comes before it. I'm not adding a declaration on save, because that would only help new files and still leave the helpers fragile. I'm updating the comments so they describe the new behaviour, and I'm leaving the exception swallowing alone. DocumentElement is null only for an empty document, which still falls into the existing catch. Tests should create a file with the creation helper, then set an attribute and read it back. They should also confirm that a declared document still works and that a missing child still returns "".